In the messages window, after I open a private conversation with a player who ignores me, the input stays locked. If I then open the guild or kingdom chat, where my rank is allowed to write, I still can't type. Separately, "delete all" for system messages calls the wrong endpoint path.

When the guild/kingdom chat opens, the code checks the rank restriction. If the rank may not write, it sets inputField.interactable to false and puts the rank-restriction placeholder in place. Nothing handles the opposite case, so whatever an earlier conversation did to the field remains. The ignored-partner case probably disables the field and changes its placeholder. Because the window is reused, that lock carries over into the chat. I'll add an else branch that restores interactable, sets the "messages_typesomething" placeholder, and re-enables the component. That covers both flags that the ignore path may have touched. Resetting in the allowed branch is simpler than making every exit path clean up after itself.

For system messages, DeleteAllMessages calls "players/system/messages/delete.json". It should call "players/system/messages/delete". I'll fix that string. The test asserting the last call's path also has to change to the new string.

A test should open the ignored conversation, go back, and open category 1. It should then assert the "Type something..." placeholder and that the input field is both interactable and enabled.